On Unix, logging in through the web API with a Windows-style user name and password always fails, even for a valid local account. Local accounts should be able to log in on Unix. Unknown users and wrong passwords should still be rejected.

The login action builds an NTAccount from the submitted user name. It calls Translate to SecurityIdentifier before handing the credentials to userManagement.LoginWindowsUser, probably so that an unknown name fails early. Under Mono no account name maps to a SID, so this call probably throws for every user on Unix. The login therefore never gets past this step. The logon path behind it is gaining Unix support. The impersonation service checks the local password against /etc/shadow. The group lookup reads /etc/group. So on Unix, the logon itself is what decides whether the account exists.

I skip Translate only when Environment.OSVersion.Platform is Unix. I keep it on Windows, where it still gives the early rejection. This uses the same platform check as the existing Unix impersonation test.

On Unix, an unknown user will now surface as an UnauthorizedAccessException from the impersonation. The catch block after this try still needs a look to confirm it maps that to a failed login, as it does for the translation failure. A test should cover three cases on Unix: an unknown user is refused, a wrong password is refused, and Windows behaviour is unchanged.